The shared helper class in this game's code is full of leftover noise: flags that are set and never read, temporaries assigned twice, aliases for a single value, casts that change nothing, and a reflection call that passes a meaningless target object. It makes the helpers hard to read and invites wrong fixes. The same kind of clutter is being cleared from other scripts too. Please tidy these helpers so each one says plainly what it does. Gameplay, saved scores, monster spawning and the button-number picking must behave exactly as they do now.

The helpers carry several bits of dead weight. In FindDataIndex a `_is` flag is set to true on a match alongside `to_index`, but nothing reads it, so it only suggests a second result that doesn't exist. SaveHighScore declares `id` as null and assigns `GlobalValues.ANDROID_LEABOARD_ID` on the next line. The monster-spawn branch copies `GlobalValues.playLVNow` into a local called `rand`, which is misleading because nothing random happens there, and another `rand` in the eater branch really is random. The multi-number picker casts `UnityEngine.Random.Range(0, list.Count)` to int, but the int overload already returns int.

The string lookup that resolves "GlobalValues.X" needs the most care. It calls `GetField` twice, names the FieldInfo `file`, and passes a second FieldInfo as the target of `GetValue`. Reflection ignores the target for a static field. The code reads every `GlobalValues` member through the type name, so these fields are probably all static, and the call only works because that argument is ignored. The normal form is one `GetField` and `GetValue(null)`, with the result cast to string as before. For a missing field, `GetField` returns null and the `GetValue` call throws a null reference either way. For an instance field, the old form would fail on the wrong target type and the new one on the null target. So strings that resolve today still resolve, and strings that don't start with "GlobalValues" still pass through unchanged.

The casts to `BtnNumberCtrlParent` around `GetComponent<BtnNumberCtrlAttack>()` look like plain upcasts, so `getNumber()` should resolve the same without them. The one case where this matters is if `BtnNumberCtrlAttack` hides `getNumber` with `new`. Then dropping the cast would switch which method runs. I need to check the class declaration before removing the casts. If the method is inherited or virtual, the call is the same. The picker still throws when no two buttons share a number, since the list is then empty. Fixing that is a behavior change, so it is left alone here, and the comment describing it stays accurate.

I'm keeping this as local edits, not folding the lookup into a cached helper or reworking FindDataIndex. The aim is readability with no change in behavior, and a restructure would make that harder to check. Matching in FindDataIndex still goes through `object.Equals` against a boxed int, so the note about string or long values not matching still holds. The other scripts get the same kind of cleanup, such as redundant float and int casts, a `+ 0` in the life bar fraction, and `Array.CreateInstance` replaced by a plain `new float[,]`. That belongs to the same job, but nothing in this file depends on it.

Tests should fix the current behavior in place. FindDataIndex should return the first matching index, and -1 when nothing matches or the stored value is a string of the same number. Resolving a "GlobalValues." name should return the static field's string value, and any other string should come back unchanged. For the multi-number pick, given buttons with duplicate numbers, the chosen value must always be one of the duplicated numbers.